Closing the joint table dialog with OK after making no changes clears the unsaved-changes state, even when earlier edits were never saved. Those edits can then be lost without a save prompt. An untouched dialog should leave the existing unsaved flag alone.

Right now, when JointTableForm returns DialogResult.OK, the handler copies jointTableForm.IsUpdated straight into Updated. The form edits dataSet.JointNodes in place, and only its updated flag is used here. If the user opens the dialog and presses OK without changing anything, IsUpdated is false, so Updated gets overwritten with false. That wipes out any pending unsaved change from earlier work. I could OR the values together, but it is simpler to move IsUpdated into the condition and only ever set Updated to true. A dialog that made changes marks the document dirty, and one that didn't leaves the flag as it was.

A cancelled dialog already leaves the flag alone, and it still does. The form writes into JointNodes directly, so cancel behaviour stays whatever the form does today, and I'm not changing that. A test should start with Updated true, close the dialog with OK and no edits, and check that Updated stays true. It should also cover a false-to-true case when the dialog reports an edit.